Configuration files can hold a "lists" set of named JSON arrays of codes, such as "us-territory", but there is no convenient way to read those lists from the settings object. Callers want every named list as a plain string array, matched without regard to case.

The settings class already exposes computed views over its sets, such as the property ending just above the insertion point, plus GetSetting overloads for single values. Nothing gathers the "lists" set into a usable shape, so callers have to reach into the raw "lists" entry themselves. I am adding a read-only property marked [JsonIgnore] so it never goes back into the serialized config. It builds a fresh Dictionary with StringComparer.OrdinalIgnoreCase, which makes "US-Territory" and "us-territory" resolve to the same list.

For each key under "lists" I use the existing GetList helper. That keeps the array parsing in one place instead of walking raw JSON a second time. If there is no "lists" set, the result is an empty dictionary. If GetList returns null, the entry maps to an empty array rather than null, so callers can index safely. Keys that differ only by case collapse, and the last one wins. A test should cover the missing set, case-insensitive lookup, and a non-array entry.